Pictures in folders that were stored while no path mapper was available never get upgraded thumbnails. Their folder rows lack a media object id, so the thumbnail upgrade cannot reach those pictures and leaves them NotQueried. Such folders should get their object id the next time the library opens. After that, the upgrade should work on their pictures like any other, and those users should see proper thumbnails.

A folder row created without a path mapper is saved with no media object id. The thumbnail upgrade seems to find a picture through its folder's object id, so for such a folder it skips the picture, and the picture never gets past NotQueried. Nothing fills the id in later, so a library built that way stays stuck. I could make the upgrade task work out the id on the fly whenever it finds a folder without one. I would rather fill in the missing id once, when the library opens, because any other code that relies on the folder's object id then benefits too, and the stored data becomes correct instead of being patched up on every pass. I still need to check exactly where opening the library can reach the path mapper.

The test must reproduce a real reopen, not one long session. It builds a ReopenedLibrary on its own storage folder and creates a Folder with Folder.CreateFolder on the connected drive, leaving out any object id. It adds a picture file marked NotAvailable, saves, and closes. A second ReopenedLibrary then opens the same storage and runs a ThumbnailUpgradeTask. The test asserts that the single file ends up Upgraded, which proves the id was restored on open and that the upgrade reached the picture.